Property-change notifications in our view models are raised through a mix of helpers with different, unclear names: this view model calls `Notify`, another calls `frd`, and others do their own thing. Anyone reading or adding a bound property has to work out which helper applies and whether it actually raises `PropertyChanged`. This view model also carries a static import it probably no longer needs. I want every setter here to raise change notifications through the standard `OnPropertyChanged` path, matching the other view models, with no change to which properties notify or when.

This view model is a long run of bound properties: the current scrip, window title, company/symbol name, scrip properties, tab visibility flags, timeline and margin heights, memory info, the company description and sector, EV/sales, face value, dividend yield, the two year headers, the OFS flag, the financials and fundamentals checkboxes, the accordion source and data list, the radio-button command and the selected combo item. Each setter first returns early if the new value equals the stored one. It uses `Equals`, ordinal `String.Equals` or `==` depending on the type. Then it stores the value and calls `Notify(nameof(...))`. The logic is sound. The problem is the helper name. `Notify` is one of several notification helpers across the view models, and one of its neighbours uses `frd`. None of them say clearly that they raise `PropertyChanged`.

I'm standardising on the `OnPropertyChanged` that SyreVex's `ObservableObject` already provides. The view models will derive from it through a thin shared base. The other direction would be to keep a local `Notify` wrapper in each class, or to rename `frd` to `Notify`. Either way leaves one private alias per class, which is exactly the inconsistency I'm removing. Calling the framework method directly means every setter in the project reads the same way. Anyone who already knows `ObservableObject` sees at a glance what fires.

The edit here is mechanical. Each `Notify(nameof(X))` becomes `OnPropertyChanged(nameof(X))` with the same argument, so the property names in the events don't change. Some names look odd against their backing fields, such as `dheightTimLine` for `_heightTimLine` and `Y1hdr` for `_Y1_hdr`. They still go through `nameof`, so they stay tied to the real property names and bindings keep working. The equality guards stay exactly as they are, so a redundant assignment still raises nothing. `selCmboItem` needs care. It only stores and notifies when the incoming value is non-null, and then it goes on to filter the grid by `Accordion_Title`. Only the notify call should change there. The null check and the filtering after it stay put.

The `using static SyreVex.SyreVexConstants` import looks unused in this class once `Notify` is gone. I'll drop it, but I still need to confirm that nothing else in the file depends on an unqualified constant from it. The build will tell me if something does. The `MilaBex.NorenConstants` static import stays.

Beyond this file, the class's base has to expose `OnPropertyChanged` in a form it can call. That means checking that this view model derives from the new shared base, or from `ObservableObject` directly. The other view models need the same treatment. The order-entry view model moves from `frd` to `OnPropertyChanged`, and its settings-store calls move to the readably named store and setter. The bulk payout view model moves from `this.Notify` to `this.OnPropertyChanged`. The book view models that refresh on a timer need the timer-capable base. Any remaining `Notify` or `frd` callers elsewhere will show up as compile errors, so the build is a good sweep.

A test should pin down the behaviour that has to survive the rename. For a sample of these properties, setting a new value should raise `PropertyChanged` exactly once with the property's own name. Setting the same value again should raise nothing, and that includes the ordinal string comparisons, where a value differing only in case still counts as a change. For `selCmboItem`, assigning null should raise no event and leave the previous selection in place. Assigning a real item should raise the event and apply the accordion-title filter.